The plot export view model no longer builds against the current data model. It uses enum member names that the model does not define. These cover the inclusion state of traces and dose-response points, the analysis set mode and the normalization mode. A bare `Math` reference also does not resolve cleanly now that the `BrinoZo` namespace is imported. Exports need to compile and behave as before. Outlier traces and points should be coloured and left out of the legend. MST analyses should get hot/cold regions and initial-fluorescence analyses grey regions. Axis titles and units should match the mode, and hidden outliers should not affect the axis range.

This exporter builds OxyPlot models for traces, dose-response curves and bleaching-rate scatter plots. Throughout, it compares against enum values: `ItemIncludanceInAnalysisState.Excluded` and `.Visible`, `AnalysisSetMode.Comparability` and `.FluorescenceResponse`, and `NormalizationModes.FNorm` and `.ChangeInFNorm`. The data model now names these states differently. The outlier state is `Outlier` and the hidden-outlier state is `InvisibleOutlier`. The modes are `MST` and `InitialFluorescence`, and the normalization modes are `Fnorm` and `DeltaFNorm`. The neighbouring view models are being moved onto the same model names, for example `FitEquationTypes.kd`, `FitParameterTypes.kd_kd` and `AnalysisSetMode.MST` in the report code. So this file has to follow, or the project does not build.

The old `Excluded` checks all mean one thing: an outlier item. It is drawn in the outlier colour and gets an empty title, so it never takes a legend slot. It also goes into the outlier scatter series instead of the regular one. I map each of these to `Outlier` and keep every comparison's direction as it is, `==` where it was `==` and `!=` where it was `!=`. Then the split between regular and outlier series stays exactly as it was. The comments that talk about "excluded traces" still describe the behaviour, so I leave them alone.

The `Visible` filter needs more care. Two places compute merged dose-response points for the axis range and drop points whose state was `Visible`. Read literally, that would throw away ordinary visible points. The intent, which fits the comment about the range being set by the point data, is to leave out outliers the user has hidden. So the filter becomes `!= InvisibleOutlier`. Visible outliers still count toward the range, because they are still drawn. I should check how the model assigns `InvisibleOutlier` so that this filter drops exactly the hidden points.

For the modes, `Comparability` guarded the hot/cold regions and the "Fnorm"/"‰" axis labels. That is the MST case, so it maps to `MST`. `FluorescenceResponse` guarded the grey regions from `InitialFluorescenceResponseEvaluatorModel`, so it maps to `InitialFluorescence`. Any other mode still adds nothing. In the normalization switch, only the case labels and the mode comparisons change. The `FractionBound` branch and the title and unit strings stay as they are.

I could add alias members to the enums so the old names keep working. But that puts duplicate names into a shared model, and the other view models are already being moved to the new names. Using one set of names everywhere is cleaner. For `Math`, the other files being touched all add the same `using Math = System.Math;` alias next to `using BrinoZo;`. The likely cause is a `Math` type reachable through that namespace that makes the bare name ambiguous. One alias line fixes every call in the file, which beats qualifying each call by hand. I still want to confirm that no call in the file meant the other `Math`.

A test should export a trace plot with one outlier and one normal trace. The outlier should get the outlier colour and an empty title, and the normal trace its merge-set title. In MST mode the trace plot should get hot/cold regions and the dose-response plot "Fnorm"/"‰" labels. In initial-fluorescence mode the trace plot should get grey regions and the dose-response plot "Raw Fluorescence"/"counts". The normalized plot should title `Fnorm` and `DeltaFNorm` correctly for both modes. A point marked `InvisibleOutlier` with an extreme response should leave the y range unchanged, while an `Outlier` point should widen it.